Several MUI problems need fixing. Screen fades run too fast because the fade can advance more than once per frame. GetFitRateY returns a wrong height for a camera looking straight down: with the camera turned to (90, 0, 0), GetFitRateY(1f) should give 16. A font-size bias in a style name such as "name*1.5" can be misread on machines that use a comma as the decimal separator.

OnGUI runs for every GUI event, such as layout, repaint and input, so it is called several times per frame. All of its timed work, starting with fadeCount growing by Time.deltaTime * fadeSpeed, is therefore repeated for each event. I am adding an early return for any event that is not Repaint. That way everything after it advances once per rendered frame. Moving the fade into Update is the other option, but it would split the drawing code, and the guard covers every later step in OnGUI at once. I still need to check whether anything below the guard reads input events in OnGUI and would stop working.

In the else branch of GetFitRateY, min is taken at viewport (0,0,0), but max is taken at (1,0,1). That point is still on the bottom edge, only one unit deeper. For a camera looking down, max.z - min.z then measures depth, not the visible height. Using (1,1,0) keeps both points at the same depth, so the z difference spans the view from bottom to top. A test should turn Camera.main to (90,0,0) and check that GetFitRateY(1f) equals 16.

Separately, the bias after "*" in style.name is parsed with float.Parse using the current culture, so I will pass InvariantCulture to make the result the same in every locale.